The test that gives the current player a Virtuose arm builds only part of what the "addvirtuose" command actually sets up. The scene stays on its default physics preset, and the player's device has no observation frame recorded. As a result, the test runs against a state that real users never reach, so it can pass or fail for the wrong reasons. The test setup should match the command's real outcome: the haptic physics preset and the device's observation frame, alongside the arm and the DEVICE feature.

Right now the test opens a new project and instantiates the arm from the DeviceController's `m_virtuoseTemplate` under `SceneObjects`. It then calls `AddController` with a `ManipulatorComplement` created inline, assigns `l_player.Device`, and adds `Feature.DEVICE`. The command it imitates does more than that. It switches the physics to the HAPTIC preset, and it registers an observation frame for the device. Whatever the test checks afterwards is probably sensitive to both: physics behaviour under a haptic arm, and whatever reads the device's camera frame. With the preset left at its default and no frame info set, the test exercises a configuration that does not occur in practice. I'd rather reproduce the command's end state than loosen the assertions.

I set `PhysicPreset` on the scene's `SettingsController` to the HAPTIC value before the arm is created, so the arm comes up under the right physics. I keep the `ManipulatorComplement` in a local instead of building it inline. That way the same instance can go to `AddController` and then to `SetObservationFrameInfo`, for index 0, together with its own `m_cameraType`, `m_cameraIndex` and `m_cameraFrame`. Passing a second, freshly built complement would risk the two falling out of step. Index 0 matches the `Device.index` the test already assigns. The comment above this block needs updating to list the preset and the observation frame too. No other file needs to change.